The portal test for tiles (I4) currently depends on the internals of the licence object. It reaches into them through reflection to grant options, then checks the tile JSON. That ties the test to a private detail of the licence class and to how option packs are represented, so it breaks whenever that detail moves.

I want I4 to cover only behaviour the portal exposes on its own. In evaluation, with no iSuiteExpert option, both the full tile list and the collaborator's authorised tiles must come back empty. This holds even when the cabinet has its own tile in WEB_TUILES. The existing check on an unknown dossier code should stay.

Today the test opens a connection with one cabinet tile inserted: option -2001, named "Intranet". It first asserts that RecupererTuiles returns an empty array. Then it uses reflection to overwrite the licence's private options dictionary, granting _OPTION_SUITEEXPERT and _Option_GED. It parses the result with JArray and looks for Intranet and IGED but not IDEPOT. Finally it compares the count of RecupererTuilesAutoriseesDuCollaborateur against the full list. The middle part is the problem. It writes into a non-public member of BRIDATOLicenceDia, so the test depends on that field's name and type rather than on anything the portal exposes. I would rather not keep a test that shapes a licence by hand.

I am narrowing the test to the no-licence case and renaming it to say so: I4_tuiles_du_portail_vides_sans_licence. Both RecupererTuiles and RecupererTuilesAutoriseesDuCollaborateur must equal "[]" once spaces are stripped. Stripping spaces keeps the comparison independent of any spaces in the JSON. The inserted Intranet row stays in the setup on purpose. It is the interesting edge: a tile the cabinet itself configured must still be hidden when the licence lacks iSuiteExpert. The comment will say that explicitly.

The ProxyCnx out parameter is no longer used, so it becomes a discard. With the reflection and JArray parsing gone, the System.Reflection and Newtonsoft.Json.Linq usings become dead and go too. The final assertions on recupNombreTuileDossier("INCONNU") stay as they are: it returns 0 and errmsg reads "le code adresse ne correspond à aucun dossier". Coverage of the licensed case, with its IGED and IDEPOT expectations, is lost here. It probably belongs in a test that obtains a real licence with those options, and that still needs a look.